WBSData equality gives wrong answers for cost codes. Two objects whose CostCodeLookupIds hold different ids can still count as equal. The ids should be compared by their values, ignoring order but counting duplicates. Change detection and assignment depend on this comparison.

Today the CostCodeLookupIds check joins the two lists using each Wrapper<int> itself as the key. Wrapper<T> does not override Equals or GetHashCode, so the join matches only identical instances. Two freshly built lists therefore give an empty join, All over an empty sequence is true, and the check passes even when the ids differ. Fixing the key alone by making Wrapper compare by value is not enough. A join still ignores unmatched items and mishandles duplicates: {1,1} against {1,2} would match 1 twice and never notice the 2. Instead I sort both lists by Value and use SequenceEqual. That ignores order, catches length differences and counts duplicates.

SequenceEqual needs value equality on the elements, so Wrapper<T> gets an Equals that compares Value through object.Equals, which copes with nulls. Its GetHashCode returns the value's hash, or 0 for null. AssignFrom probably relies on element equality when it merges lists. With value equality, an entry that already matches should keep its existing instance. Tests should check that {1,2} equals {2,1}, {1,2} differs from {1,3}, and {1,1} differs from {1,2}. They should also check that AssignFrom from {1,2} to {2,3} reuses the original wrapper for 2.